The help text for this pkie command lists the positional arguments as transfer_file, transfer_data, output_file, signature. The command actually reads the signature as the third argument and the output path as the fourth. Users who follow the help text get their arguments swapped. The usage and the argument descriptions should show the order the command really expects.

The command handler reads arguments[2] as the signature and arguments[3] as the output path. The Syntax property, however, prints "transfer_file transfer_data output_file signature", and the "Where:" section describes output_file before signature. There is even a comment in the handler noting this mismatch. A user who trusts the help passes the output path where the signature is expected. That probably fails when the command tries to read a nonexistent signature file, or worse, treats the signature file as the output and overwrites it.

I could make the code follow the documented order instead. But any scripts written against the actual behaviour already pass the signature third, and swapping the parsing would silently break them. So I am fixing the documentation. I swap the positions in the syntax line, move the signature description above output_file in the "Where:" block, and rewrite the handler comment so it states that the code and usage now agree. The parsing logic stays the same, and MaxArguments stays at 4. A test could check that the first Syntax line names signature before output_file.